The sticker and GIF view code still reads its magic values from several older, overlapping constant holders: window width, GIPHY image height, JSON keys for sticker keywords, the default keyword language code, the image file extension and the response status key. The same values are also defined in the shared utility constants that other views are moving to. Keeping two sources for one value invites drift that would quietly break layout, keyword matching or file lookups. This view should use the shared definitions, with unchanged behaviour.

This view does three jobs that depend on constants. It lays out the user's saved GIFs in rows. It searches the cached sticker keyword JSON for a typed word, first in the current language and then in a default language. It also rebuilds the custom sticker list after a server call. Today each of these reads from `CommonConstants` or `MessageKeys`: `DefaultWindowWidth`, `GiphyFixedHeight`, `KEYWORD_DEFAULT_LANG_CODE`, `keyword`, `stickerId`, `productId`, `name`, `ImageFileExtension` and `retCode`. The neighbouring views are being moved off their own holders, such as `ULB.Constant`, `StringLiteral`, `LString` and `KeyModel`, onto the `LorraRex.Util` constants and a few related classes. This file should follow them so there is one definition per value.

I plan a straight substitution with fully qualified names, for example `LorraRex.Util.Constants.STICKER_WINDOW_WIDTH`, `GIPHY_FIXED_HEIGHT`, `KEY_KEYWORD`, `KEY_STICKER_ID`, `KEY_PRODUCT_ID`, `PNG` and `STATUS`, plus `LorraRex.Util.MessageKey.NAME` and `LorraRex.Util.CommonConstant.GlobalLangChar.ENGLISH_UNDERSCORE`. Adding using directives would be shorter. But names like `Constants` and `MessageKey` are close to the old holder names, and a short name could resolve to a different class. Full qualification is verbose, but it matches what the sibling views do and leaves no doubt about which definition is in use.

The real risk is that a replacement does not hold the same value as the old one. Several of these I need to check rather than assume. `retCode` becomes `STATUS`, so the key that `int.Parse` reads must still be the one the server returns, or the custom sticker refresh will throw or never see `result == 1`. `KEYWORD_DEFAULT_LANG_CODE` becomes `ENGLISH_UNDERSCORE`. That string is both compared against `lang` and passed to `GetStickerKeywordCache`, so its format must match the cache key exactly, underscore included. `ImageFileExtension` becomes `PNG`, which must include the leading dot the path concatenation expects. Otherwise every `File.Exists` check fails and stickers re-download or vanish.

The layout arithmetic needs care as well. `imgWidth` is clamped to the fixed height, and `lastX + imgWidth` is compared against `continueX - 5`. `continueX` is the window width minus `MyGridLeftMargin` minus 20 for the scrollbar. `EmptyGifItemCount` comes from `(int)remainX` divided by the fixed height plus 5, and one branch casts that height to `int`. If `GIPHY_FIXED_HEIGHT` has a different numeric type from the old constant, the existing casts still compile. However, integer versus floating division in the guard `0 < (int)remainX / (height + 5)` could behave differently, so I will confirm the type and value. If `STICKER_WINDOW_WIDTH` is not the same number as `DefaultWindowWidth`, rows wrap at a different point.

Nothing else in this file's logic moves: the cancellation checks, the `stickerMap` de-duplication on productId plus stickerId, the lowercase keyword comparison and the row-wrapping loop all stay as they are. Other views are being migrated alongside this one, so any old holder this file stops using may become unreferenced. Whether it can be deleted depends on the rest of the project and still needs a look.

Tests should pin the behaviour down. A keyword search should return the same sticker set, with the same file paths, in both the current language and the default language. The default-language branch should be skipped when `lang` already equals the default code. A status of 1 in the response should trigger the custom sticker rebuild. Finally, a fixed list of GIF dimensions should produce the same row breaks and the same `EmptyGifItemCount` as before, including the case where the remainder is too small and the count is 0.